In the dialog that lists the listened modems and the modem date and time, the statistics list with the Period 1 to Period 4 columns is too narrow for its content. It should be wide enough that all period columns read comfortably without cramping.

The dialog builds its statistics list with List(520, 150, ...) and puts it on a row with a null caption. The layout helpers are changing so that the dialog table has a single column. Captioned rows will go into two-column grids, and a null-caption control will take a whole row by itself instead of spanning two columns. That means the list view's own width will probably be the only thing that sets how wide it is. At 520 it likely leaves the caption column plus four period columns cramped or scrolling sideways.

I will simply widen it to 600 and keep the height of 150 and the column titles unchanged. I will not try to make it stretch with the dialog, because the form auto-sizes to its contents, so a fixed width is the thing that drives the layout. What needs checking is that the dialog now opens wide enough to show every period column. The rows for the modem address list and the date and time should still line up sensibly above it.